The service model producer generates proxy set classes that inherit from CodeFluentEntityCollection and CodeFluentEntityList, named by string in GalreTo.Runtime.ServiceModel. Those base types need to exist under GalreTo names, and generated proxies should derive from them, so that generated code compiles against the runtime and keeps the pending-change and commit behaviour of sets.

Today the producer adds the proxy set's base type through CodeDomUtilities.GetGenericType, with hardcoded strings: "GalreTo.Runtime.ServiceModel.CodeFluentEntityCollection`2" when set.IsCollection holds, otherwise "...CodeFluentEntityList`1". Nothing checks those strings at compile time, so if the runtime lacks those exact names, the failure only shows when someone builds the generated code. The runtime is getting GalreToEntityList<T> and GalreToEntityCollection<TKey, T> in that namespace. GalreToEntityCollection derives from GalreToEntityList and adds lookup by key.

I switch the calls to typeof(GalreToEntityCollection<,>) and typeof(GalreToEntityList<>). That way a rename or a missing type breaks the producer's own build. This matches how the data source producer now uses typeof for DataSourceControl. It relies on a GetGenericType overload that takes a Type. That is probably already there, but it needs a look. The generic arguments stay as they are: first the resolved key type, taken from CollectionKeyProperty's CLR type name, then the item proxy type. Arity matters. The open generics need the comma so the `2 and `1 names come out right. I also update the comment. A test should generate a keyed set and an unkeyed set and check the emitted base type names and their arguments.